The day-selector and agenda code uses local names that mislead the reader. The day button's saved default background is called `_bc`. The sizes in pixels that `DipToPixel` returns are stored in variables whose names say "Dip". The current time of day is called `parse`. The list adapter variable has the same name as its type, `DaysListAdapter`. Anyone working on this code has to stop and work out what each value really holds, and the "Dip" names invite unit mistakes. I want these locals to have names that say what they hold. Behaviour must not change.

This file has two near-identical blocks that build the day buttons. In each, `_buttons[position].Background` is stored in a local before the click handler is attached. When another day is clicked, that stored drawable is assigned to `lastButtonPushed` to clear its highlight. The name `_bc` says none of this. It also looks like a field because of the leading underscore, yet it is a local that each lambda captures. I want it to read as the default background. The comment in the second block already calls it that.

The size variables are the more serious problem. `_tools.DipToPixel(40)` and `DipToPixel(50)` go into `widthInDip` and `heightInDip`, which are then cast to int and passed to `LinearLayout.LayoutParams`. By the method's name, and by how the value is used as a layout size, these hold pixels, not dips. A name that says the opposite unit is the kind of thing that leads someone to convert a second time. Renaming them to `widthInPx` and `heightInPx` makes the name match the value. I reuse the same pair when the previous button is restored to 50, as the code does now.

In the two event-cell blocks, `TimeSpan.Parse(hourMin)` is stored as `parse`. That names the operation and not the value. The comment below it already speaks of "now" being after `timeFrom` and at or before `timeTo`, so `now` lines the comparisons up with the comment. The checks stay exactly as they are: `now <= timeTo` on the outside and `now > timeFrom` on the inside. The adapter local `DaysListAdapter` has the same name as the type `Adapters.DaysListAdapter`. C# allows that, but it is confusing when reading `DaysListAdapter.NotifyDataSetChanged()`. A plain `adapter` is clearer.

The duplication suggests an alternative: pull the two button-setup blocks, and the two event-cell blocks, into shared helpers so the names only need fixing once. I am not doing that here. This change is meant to be a pure rename with no change in behaviour, and merging the blocks would need a careful check that they really are identical in every case. For example, the second block also sets `Application.selectedDay`. That is a separate refactor. For the same reason I leave alone the repeated `new UnitsTransformation()` and names like `_tools` and `_buttons`, which are odd but not misleading.

Edge cases are few, since nothing is computed differently. The one point to watch is closure capture. `defaultBackground` must still be declared inside the per-position scope, just as `_bc` was, so each handler keeps its own drawable. It is a rename in place, so that holds. I also need every use of each old name inside the blocks renamed, so nothing is left pointing at a name that no longer exists. The compiler will catch any I miss. Nothing outside these methods refers to these locals, so no other code should need to change.

No new unit test is really called for, because the behaviour is meant to stay the same. A build plus a manual check should be enough. Tapping a day should still shrink it to 40 dp with 13 sp text and restore the previous day to 50 dp with 17 sp text and its default background. For today's agenda, an event in progress should still get a cell from its start to the current time, and events that have not started or have already ended should get none.